The town has no TV, even though the world already places decorative objects such as the traffic light and signs. Players should find a TV in the town that plays a touch animation when tapped and then goes back to its waiting animation, the same way the other decorations behave.

Right now the WorldObjectManager setup calls a run of creators: neon sign, sign, traffic light, then the Facebook bench, post and luck ball. Each creator loads a prefab from Prefabs/WorldObject, adds a component and runs its init. Nothing spawns a TV. I'll add a creator that follows the traffic light pattern exactly: load Prefabs/WorldObject/Tv, attach a Tv component and call its init. I'll call it right after CreateTrafficLight so it lines up with the other decorations. That pattern is already how every decoration is wired, so a separate route would just stand out. I still need to check that the Tv prefab and component exist and that their clips are named tv_touch and tv_wait.

For tests, I'll extend the existing DecorativeTaps test instead of writing a new one. Tap "Tv(Clone)" next to the others, check that it plays tv_touch, and after the three-second wait check that it has returned to tv_wait. The test should still require no exceptions from PlayerLoop. I'll also update the comment so it names the TV.